Requests that arrive without credentials are currently treated as authenticated, under a placeholder user named "test". They should be seen as anonymous, so that services checking the caller's identity behave correctly. Failures from further down the pipeline should also reach the caller as failures, not as cancellation.

When a request has no credentials, the handler sets Thread.CurrentPrincipal to a GenericPrincipal whose GenericIdentity is named "test" with type "Basic". A non-empty name makes IsAuthenticated true, so every anonymous call looks logged in. The fix I want is an identity with an empty name, which reports IsAuthenticated false. I would rather do that than remove the principal entirely, because code that reads Thread.CurrentPrincipal.Identity would then have no object to read. A test endpoint that returns Identity.IsAuthenticated should pin this down: it should return False for a request sent without credentials.

The continuation after base.SendAsync runs only with TaskContinuationOptions.OnlyOnRanToCompletion. If the inner task faults or is canceled, the continuation is skipped and the returned task simply ends as canceled, so the real exception is lost. I will drop that option so the continuation always runs. It probably reads the result of the inner task, which rethrows the original error. I still need to check that this path handles a faulted inner task cleanly. A NoContent response should also pass through unchanged; a test with a handler that returns 204 can pin that down.